The screen dump that tests read from shows nothing about sliders or about which state an animator is in. Tests therefore can't check things like a volume slider's value or the clock and wallpaper showing Night or Morning. They have to reach into components directly. The dump should report both.

The dump writer switches on each component and writes a bracketed tag for Text, Image with a sprite, Button, CanvasGroup at alpha 0 and Toggle. A Slider or an Animator falls through silently. The new home-screen tests need "Clock [Animator Night]" and "WallPaper [Animator Night]". The title test currently calls IsName on the Animator to check CharaDetailOut, and it would read more cleanly as a plain string in the screen. So I add a Slider case that writes its value, and an Animator case that writes a state name.

The state name comes from Host.AnimatorState, which I still need to write. It has to return null when no known state name applies, and the case guard uses that null so such animators add no tag. Case order matters. The Slider case could sit above or below CanvasGroup and Toggle, since a Slider is neither, and each component matches at most one case anyway. The existing title assertion that expects "CharaDetailAoi\n      Detail" breaks once the tag appears, so it needs updating. Tests should pin the exact tag text for Night and Morning and for CharaDetailIn and CharaDetailOut.